The project tree's details table misbehaves in two ways. First, the CSV export writes from a background worker that reads the live headings and rows. If the table changes while the file is being written, the export can end up inconsistent or fail. Second, when the table is rebuilt, objects from rows that were cleared keep sending setting-change notifications to it. A child that is added again gets subscribed a second time, so one edit is handled more than once. The export should reflect the table as it was when the user confirmed the save. Each shown object should notify the table exactly once.

At present the export handler creates a BackgroundWorker whose DoWork lambda reads ProjectTreeItemDetailsHeadings and ProjectTreeItemDetailsList directly. It indexes the headings by position, checks `i + 1 < Count` for separators, and enumerates the row list with foreach. The comment above the lambda already says it keeps no copy of either. These collections belong to the view model and are edited on the UI thread. A selection change or rebuild during the write can therefore change Count between the bounds check and the indexer. It can also invalidate the foreach enumerator or mix old headings with new rows.

The simplest fix is to snapshot both lists on the UI thread just before the worker starts, right after the result check, and have the lambda read only the snapshots. I considered passing them through the worker argument, but that slot already carries the path, and closure capture of two locals is clearer. The copy is shallow. The ProjectTreeItemDetailsPair objects and their Details lists are still shared, so an edit to a row's details during the write could still be seen. Guarding against that fully would take a deep copy, and I judge that a larger step. Taking the list structure and heading order at confirmation time fixes the counting and enumeration problems.

The second problem is in the rebuild path. When rows are cleared, the code gathers resetItems from each pair's Objects, but the objects' SettingChanged events stay wired to HandleObjectDetailsItemPropertyChanged. Later, while children are being shown, every generator child is subscribed with `+=` unconditionally. Objects from discarded rows therefore keep calling into the table. A child that survives a rebuild, or is added again, ends up with two or more handlers, so one edit reaches the handler several times.

I want to unsubscribe every object of each cleared row in the same loop that collects resetItems. Objects may be null, so the loop needs a null-conditional ForEach. At the subscription point I put a `-=` immediately before the `+=`. Removing a handler that is not attached is a no-op for events, so this guarantees exactly one subscription per child, whatever path added it before. I prefer this to tracking subscribed objects in a set: it keeps no extra state and copes with children reached by different routes. The unsubscribe on clear still matters, because objects that are not shown again would otherwise never be released from the table.

An edge case is a child shown under several rows. With the idempotent subscribe it still gets one handler, which is correct because the handler looks up the rows that hold its values. Any other places that subscribe to SettingChanged with this handler probably need the same treatment and should be checked. Disposal of the view model should probably also unsubscribe the remaining rows' objects.

Tests should check that a CSV export started and then followed by a change to the headings or rows writes the state at confirmation time. They should also check that after two rebuilds of the same item, one setting edit causes exactly one call to the handler, and that editing an object no longer shown leaves the table untouched.